The form code that runs the propagation calculators and opens the distance/loss charts is hard to read. Every error box and every chart dialog stores its result in an unused local called `num` through an int cast. Owner windows are cast explicitly to `IWin32Window`. The delegate argument arrays repeat their element counts by hand. This clutter hides the actual logic and draws unused-variable warnings. Please tidy these call sites while keeping behaviour exactly as it is: the same messages, the same dialogs, and the same order of UI updates. A stray marker comment elsewhere can go as well.

The calculate handlers and graph buttons in this form share a pattern. Each `MessageBox.Show` call and each `new FormDistanceLossGraph(...).ShowDialog(...)` call is written as `int num = (int)...`, and the owner is passed as `(IWin32Window)Form.ActiveForm`. None of those `num` locals is ever read. The graph buttons return right after the dialog closes, and the error paths go straight to the two `BeginInvoke` calls and `return`. The `BeginInvoke` argument arrays are written `new object[2] { ... }` and `new object[5] { ... }`, so each count is stated twice.

The fix is to make these plain statements. I call `MessageBox.Show` and `ShowDialog` and discard the result. I pass `Form.ActiveForm` directly. I write the arrays as `new object[] { ... }` so the size comes from the initializer. I choose this over, say, assigning to a discard or keeping the `DialogResult` typed properly, because nothing branches on these results. Every dialog here offers only OK, or it is a chart the user closes. Keeping any form of the result would suggest a decision the code never makes.

The main risk is overload resolution, so I check it. `Form.ActiveForm` is typed `Form`, and `Form` implements `IWin32Window`. The implicit conversion therefore selects the same `Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload and the same `ShowDialog(IWin32Window)` overload as the explicit cast did. `Form.ActiveForm` can be null if the app is not focused. Even then the compile-time overload is unchanged, and a null owner reaches those methods exactly as before. For the arrays, the initializers still hold two and five elements in the same order: label and text, or text box, three booleans and `string.Empty`. The delegates `DelegateInstance_LabelTextUpdate` and `DelegateInstance_TextBoxOperations` receive identical arguments.

Ordering must stay exactly as it is, because the comments depend on it. Label updates are posted with `BeginInvoke` and land after the handler returns to the message loop. On either search failure, the Max Loss box and result label are cleared and the method returns before `CalculateOperationSuccess` is set, which is what keeps the graph button from opening the chart. I am not moving or reordering any statement. I only rewrite their form, so the modal error box still appears before the clears are posted, and the early `return` stays where it is. The US conversion with 0.62 and the "N2" formatting are untouched. So is the quirk that a units setting other than "US" or "Metric" leaves the label unchanged.

Beyond this file, I also drop the stray `// CLASS SET 1` comment above the namespace in the proxy class file, since it carries no meaning. I should search the rest of the project for the same `int num = (int)MessageBox.Show` and `(IWin32Window)` patterns. If they appear in other forms, it probably makes sense to tidy them the same way for consistency, though that still needs a look before I widen the scope.

This is behaviour-preserving, so a test should pin down that nothing observable moves. The project should build with the unused-local warnings gone. In distance mode the ITU Terrain label still shows the loss in dB. In loss mode, a Max Loss that is too high or too low still brings up the matching message and clears both the box and the label, and the graph button then opens no chart. A successful calculation still opens the modal chart with the right title for each of the ITU Terrain, Hata Urban/Suburban/Open, and COST-W-I NLoS/LoS models. Pressing a button while another operation runs still shows the "Another operation is already in progress!" box.